The all-enemy damage calls in UseHPToDamageSkill name their arguments differently from how the single-target skill names the same ideas. The comment over them is also wrong: it says the last-strike flag makes a double-hit effect apply once per cast. In fact that flag decides whether enemy deaths are checked, and it is set only after the cast's final strike. I want these calls written in the same terms SingleMultipleDamageSkill uses, with a comment that states what the flag does. Gameplay must not change, in either the main path or the alternate event path.

Today every all-enemy hit in this skill calls SkillInstance.lab.DamageAllEnemy with named arguments canZero: false and checkDie set to true only when i == _attackTime - 1. There are three damage types: attack-based, HP-based, and the branch that hooks _ChangeHurtHP and blocks suckDamageBombGem for the hit. Each type appears twice. The first copy uses alterToEnemyDamageAfterDefenceEvent and omits the attack type. The second copy uses alterToEnemyDamageAfterDefenceEvent_2 and passes 8 as a trailing positional argument. The comment above the first block says the last-strike flag makes "a double-hit effect" apply once per cast. That is not what the flag does: checkDie only controls whether deaths are resolved after the strike.

I want these call sites to read in the same vocabulary as SingleMultipleDamageSkill, which is moving to isCriticalHit: false. So I will write isCriticalHit: false and considerHaving2TimesHit: on the last strike. I will not rename Labyrinth's own parameters. Other callers probably still name canZero and checkDie, and renaming would break them. Instead I am adding an extension form of DamageAllEnemy in a static class, with a float overload and a float[] overload. The instance method's parameters are named canZero and checkDie, so a call that names isCriticalHit cannot bind to it. The compiler then falls through to the extension, and existing calls keep binding where they do now. The extension passes false in the canZero position and passes considerHaving2TimesHit straight through as checkDie. The effective arguments are therefore exactly the ones this file passes today.

Adding overloads directly to Labyrinth would look simpler, but a second instance overload that differs only in parameter names is not legal. The extension route avoids that problem and needs no edits at the existing call sites.

I need to check several edge cases. The trailing positional 8 comes after named arguments, so every named argument must sit in its own position. isCriticalHit must be fifth, ignoreElement sixth and considerHaving2TimesHit seventh, which makes 8 land on attackType. The extension signature is laid out that way. The first copy of the calls omits the attack type, so it now gets the extension's default of 8. I still need to confirm that Labyrinth's own DamageAllEnemy also defaults to 8. If it does not, the first path would quietly change its attack type. isCriticalHit is ignored by the extension and always forwarded as false. That is harmless here because every caller passes false. Crits come from passives raising damage in the player-attack events, not from this flag.

I will rewrite the comment to say the last strike alone passes the flag so deaths are checked once per cast, after the final strike. The other remark stays as it is: a negative _consumeHPPercent passes CheckCanUse yet gives a negative product. This change does not touch that behaviour, but I am leaving the comment in place. For consistency, SingleMultipleDamageSkill's Labyrinth.PlayerMonsterAttack call also switches from canZero to isCriticalHit. That needs a matching static overload with a params attack type, so calls that leave out isCriticalHit still resolve to the existing form.

A test should cast a skill with _attackTime greater than 1 against enemies that die partway through. It should assert that deaths are resolved only after the final strike, that damage never floors at zero differently from before, and that the attack type reaching the damage events is 8 on both the main path and the _2 path. It should also confirm that suckDamageBombGem is blocked during each hit of the third damage type and unblocked afterwards, and that _ChangeHurtHP is unsubscribed afterwards.